Two bugs in the interior (fill) API. Setting the pattern colour index to any negative number wipes the whole pattern, even for the special negative index values that should mean something other than "clear". Editing a gradient on a multi-area range applies the change to the wrong target instead of to each area. Gradient edits on a read-only interior also go through. Each case should behave correctly.

The pattern colour index setter treats `value <= 0` as "clear the pattern" and returns. Every negative index takes that path, so the special negative index values never get a chance to be handled. I'm narrowing the clear case to exactly zero. I'm also changing the colour branch to `value > 0`, which inside the `value < 56` guard is the same range as before. Negative values then fall through to whatever follows. I still need to check that the code after this point maps the known negative constants and clears the pattern for unknown ones, as the updated comment says. Values of 56 and above are still ignored.

In `ApplyChanged` for `GradientFillEffect`, the dispatch checks `_differentialFormat`, then `_worksheetRange`, and otherwise applies to `_namedStyleDataId`. An interior built over `_worksheetRanges` therefore falls into the named-style branch. I'm adding a branch that loops over each range and applies the modifier to its own bounds. I'm also adding an early return when `_immutable` is set, since a read-only interior shouldn't change. That matches what the other mutators probably do, which still needs a look. Tests should cover a negative special index, an unknown negative, zero, and a gradient on a two-area range where both areas change and the named style stays untouched.